Several test comments begin with labels such as "Job 15:", "Job 16 rule:" or "Job 2 rules:". Those numbers point to some outside list of work items, and a reader of the tests cannot look them up. Each comment should open directly with the behaviour its test checks, so that it reads on its own and does not go stale if that numbering changes.

Comments in CharacterTests name what each test covers: buying a role with light, the 30-light reroll, price versus what Buy takes, and reroll style ranges. Each one starts with a "Job N" or "Job N rule" label. ScreenTests follows the same pattern for the countdown, the screen buttons, ChooseLV and Statistical. The labels add nothing that the text after them does not already say. They refer to numbering that lives outside the code, and a comment that depends on it becomes misleading when that list changes. The plan is to drop just the label and capitalise the first word of what follows, for example "Buy a role with light…" and "A reroll for 30 light…". The rest of the wording stays as it is because it already describes the test well.

The simpler fix is to strip the prefix wherever it appears, and not to rewrite or merge comments. Removing the label turns the "rule" comments into plain descriptions, and that is still fine because each one sits next to its own test. Other test files probably use the same labels and need the same treatment, so a search for "Job " across the test sources is worth doing. This is a comment-only change, so no test behaviour changes and no new test is needed. The build and test run should simply come out as before.